Calling ActivateWeapon(-1) to unequip a player fails instead of leaving them empty-handed. Also, weapons fire slower than their configured FireRate: the wait between shots is about twice as long. Unequipping should hide every weapon, and shots should be spaced by exactly FireRate.

ActivateWeapon resets all weapons, stores the new ID in CurrentWeaponID, and then always calls CurrentWeapon.ActivateWeapon(). With an ID of -1 there is probably no CurrentWeapon, so that call likely throws and unequipping breaks. ResetWeapons already hides everything, so I only skip the activate call when WeaponID is -1. This should work whether or not a weapon was held before. I still need to check that the "hasWeapon" animator flag ends up false on this path.

The fire-rate bug is in the timing check. After each shot, nextFireTime is set to Time.time plus FireRate. The gate then compares Time.time against nextFireTime + FireRate, which counts the delay twice. The same check appears in two places in the firing logic, so I change both to compare against nextFireTime alone. Tests should check that unequipping leaves every weapon inactive with "hasWeapon" false, and that the rifle can fire again after wait 0.15 instead of 0.25.